In ClearNPC_VisitAbleCount, the local counter is named "visited", but it actually counts NPC_visitAbleCount entries that are still UNVISITED. The name contradicts what it tallies and invites mistaken edits. Rename it, and its doc comment, to match its meaning without changing behavior.

Right now ClearNPC_VisitAbleCount loops over NPC_visitAbleCount and increments a local called "visited" whenever an entry equals NPC_VISIT_COUNT_STATE.UNVISITED. It then resets every VISITED entry back to UNVISITED only when that count is zero. The summary comment already admits the name is misleading: it has to explain that "visited" counts unvisited entries. A reader skimming "if (visited == 0)" would reasonably think the reset fires when nothing has been visited yet, which is the opposite of the truth.

I'll rename the local to "unvisited" in its declaration, the increment and the zero check, and reword the comment to match. I considered flipping the counter to count VISITED entries instead, but that would change the condition's meaning, and entries in other states would then matter. A pure rename keeps the logic identical. The variable is local, so nothing outside the method needs updating. Behavior is unchanged, so existing tests, if there are any, should still pass untouched.